Saving a found result to its CSV file is buried inline in the result handler and runs on a throwaway thread. So the 5000-per-file split and the "|"-to-comma conversion cannot be checked directly. Saving should be reusable and testable, with the same file naming and split.

Today, after raising noRegNum, the handler builds a file name from nowFile, a dash, Int(noRegNum / 5000) and ".csv". It turns the "|"-separated record into commas, hands both to a SaveText object with Qtype, and starts a new Thread on SaveApp. It also computes strFileName, which nothing uses. Because the write happens on a detached thread, a test cannot know when the file exists. The file-index rule can only be reached by driving the whole handler. Other query handlers probably repeat the same block, which still needs a look. I will move this into one helper that takes the query type, base name, current count, per-file limit and raw record. Passing 5000 explicitly keeps the limit visible at the call site.

The boundary matters. VB's "/" is floating division and Int floors it, so a count of 4999 lands in "-0" and 5000 starts "-1". The existing comment describes this. A test should save at 4999 and at 5000 and read "-0.csv" and "-1.csv" straight away. It should assert that the comma-converted rows are present, so the helper has to finish writing before it returns. The test should also cover the punctuation helpers used to build the records. The unused strFileName simply goes away. ThNums still drops by one after saving.